Saving or updating an entity through the NHibernate event listener does not behave correctly today. A stale Changedate already on the object is kept rather than refreshed. The sync flag passed to the named query is the raw ObjectState value rather than the form the database expects. Save-or-update events never reach NHibernate's own handling, so nothing is actually persisted. All three should be fixed so audit stamps, sync records and saves stay reliable.

Right now the listener stamps Changedate with `??=`, so any object that already carries a date keeps the old one. The audit timestamp then drifts from the real last change, even though Changeuser is always overwritten with the current (prefixed) user. I'll assign `dt` unconditionally so the two stamps agree. When the sync query runs, `SetParameter("flag", baseObject.Flag)` hands over the ObjectState enum as-is. The column probably expects the described string, so I'll pass `DescribedEnumHelper<ObjectState>.GetDescriptionOf(baseObject.Flag)`. That matches how described enums are meant to travel, and I won't hand-map values or rely on the enum's numeric backing. Whether the named query's parameter type accepts a string still needs a check in its mapping.

The bigger problem is OnSaveOrUpdate. It resets read-only entries and runs CascadeOnUpdate, but it never calls the base method, which its doc comment even states. So the default save/update logic never happens. I'll call `base.OnSaveOrUpdate(@event)` after the existing loop and update the comment to match. Tests should show three things. Saving persists the entity. A preset Changedate is replaced with the current time. The sync query receives the flag's description string. It is also worth checking that the cascade plus the base call doesn't double-process read-only entries.